In the shop, a sideways swipe on the item row sometimes fails. If the finger drifts up off the row while dragging and lifts there, the row does not move on to the next item, so the swipe is lost. Separately, the refills panel should open to exactly its full height and not beyond.

In the shop's input handling, `moveby` is a local that starts at 1 on every frame. It only becomes 2 when the touch ray hits the row's BoxCollider on that frame. So once the finger leaves the row, the same press is treated as turning the character, and the row never gets its snap on release. I'll turn `moveby` into a field that is only written while `pressed` is false, so what the press drags is decided when it starts and kept until release. I prefer this to widening the collider or re-testing the hit on release, because those still depend on where the finger happens to be. The gray-marker tap currently ends the press by clearing `pressed`, which would let the next frame pick a new `moveby`. Instead it should keep `pressed` and leave `moveby` at 0 for the rest of that touch. I'll also make the sku fallback take each prefab's own name, `arr[i]`, not `armour`'s.

In `short_shop_item`, `extend_time` goes past 1 while opening, which probably drives the height too far. Clamping it to 1 fixes that. My first test offsets the camera and opens the shields page. It presses at the centre, moves left and well upward, releases, and expects `_id` 1. A second test opens the mini panel and expects a `sizeDelta.y` of 240 after three frames.